The remote-configurable hint counts for the two store packs are held in fields named dynamicHint and dynamicHint1. Nothing in those names shows which value belongs to the 10-hint pack and which to the 40-hint pack, and it is easy to swap them. Rename them so each name says which pack it sizes. The behaviour must stay exactly the same.

At present GameConstants.dynamicHint is filled from the promo config's H1 entry and drives HINT_PACK_10. It credits hints in StoreManager, sets the first store label in LevelSelectNew, and is logged as "No of Hints" next to costOf10Hints in the seasonal level-selection screens. dynamicHint1 does the same for H2 and HINT_PACK_40. The "1" suffix reads like a second instance, not "the big pack", so a reader cannot tell which is which.

I'll rename the fields to dynamicHint10 and dynamicHint40 so they match the HINT_PACK_10/HINT_PACK_40 ids and the costOf10Hints/costOf40Hints fields. This is a straight rename. The TryParse behaviour in Inters_YoyoImageCache stays as it is, including its existing reset-to-0 on bad input. So does the store label's fallback to "10" when the value is 0. Every reference has to move together: the store, the cache, the level-selection screens, and the PurchaseTests and PromoTests fixtures. The existing purchase tests should keep passing after the rename, still checking the small pack at 15 and the big pack at 25.